The board piece and power-up tests boot the meta-game on the host, which fills scenes and loads bundles from Resources. Nothing undoes this afterwards, so the state can leak into later tests and make them depend on run order. Each test should clean up after itself.

Today BoardPieceAndPowerUpTests is a plain class with no teardown. Going by the summary, its tests boot the meta-game: the mega board at MegaBoardLevel, the mission spawner as the missions manager starts it, and the power-ups from their UI buttons. That boot sets scenes and bundles on the host, and they stay after the test ends. MetaJobTests probably already has a Dispose that undoes exactly this boot state. Rather than copy its cleanup here and keep two versions in step, I make this class IDisposable and have its Dispose create a MetaJobTests and call Dispose on it.

I still need to check that MetaJobTests' constructor does no setup of its own that would run or cause problems when it is built only for its cleanup. If it does, the shared cleanup should move into a static helper instead. No other file needs to change. A good test runs these tests before and after MetaJobTests and checks that both pass in either order, with no scenes or bundles left on the host.